Several methods in FightMember use local variable names that say nothing about what they hold: a single letter for a rotation angle, "str" for a name suffix, "isFlag" for a lock state, "temp" for a found child object, and "endPos" for what is really a set of Euler angles. Anyone reading or debugging the rotation, weapon lookup and trigger-locking code has to work out each meaning by hand. These locals should have names that describe their contents. Runtime behaviour must stay exactly the same.

The code works, but its local names get in the way. In the facing logic, the signed angle to the target is mapped into the 0–360 range. A value at or below zero gets 360 added, so an exact 0 becomes 360. The result is stored in a variable called "a" and passed as the Y component to DORotate, either on the member or on its "Character" child. That value is a yaw, so I'll call it yaw. The mapping, including the `<= 0` boundary, stays as it is.

In the weapon scan, the loop runs i from 0 to 9 and builds "Weapon" plus either an empty string or the index. The local "str" is really a suffix, so that is its new name. GetChildPosition keeps the result of GetMemberChild in "temp"; "child" says what it is. DoRotate adds the given x, y, z to the current eulerAngles and calls DORotate with RotateMode.Fast. Calling that sum "endPos" is misleading, since it holds angles and not a position, so it becomes endAngles.

The two trigger methods need the most care because their mappings are opposite. In SetLockWeaponTrigger the local starts true and becomes false when islock == 1; the existing comment notes the default is locked. It is then written to IsLockWeaponTriggerFlag, and each trigger in weaponTriggerEventList is activated with its negation. In SetLockTrigger it starts false and becomes true when islock == 1, then goes to IsLockTriggerFlag. In both cases the local is exactly the value stored in the "lock" flag, so isLocked is accurate for both. I considered also flipping the parameter semantics so the two methods match, but that would change behaviour for every caller. This work is naming only. The comment already stating the opposite mapping covers the confusion well enough.

These are all method-local variables, so no callers or other files are affected. The one thing I still need to check is whether FightMember already has fields or properties named yaw, suffix, child, endAngles or isLocked. C# allows a local to shadow a field, so a clash would compile, but it would make the code harder to read than before. It would also be a trap if any of these methods later reached for the field. I also have to rename every use inside each method, including the SetActive(!isLocked) call inside the loop, so no old name is left behind.

A test should confirm that nothing observable changed. The facing code should still produce 360 rather than 0 for a zero signed angle, and 270 for −90. SetLockWeaponTrigger(1) should leave IsLockWeaponTriggerFlag false with all weapon triggers active, and other values should do the reverse. SetLockTrigger(1) should set IsLockTriggerFlag true. GetChildPosition should return Vector3.zero when the child is missing. DoRotate should still aim at the current Euler angles plus the given offsets.